In this DAO class the variable names do not match what they hold, which makes the query code hard to read and review. The parameter dictionary is called `ucAddress`, the SQL text is built in a variable called `empNo`, and the private helper that builds the detail-row statements is called `GetNextIndex`, though it returns no index. Sibling DAO classes have the same misleading dictionary name. I want names that say what each thing is, so maintainers can follow how each branch builds its SQL. The generated SQL and the results must not change at all.

The method casts the incoming object to a `HybridDictionary` and dispatches on one entry. Each branch then builds a statement from fixed `l.av(...)` fragments and, in all but one branch, values taken from the dictionary, and passes it to `dataTier.ExecuteDataTable`. Integer keys go through `C.Int`, amounts through `C.Dbl`, and free text through `SqlText(C.Str(...))`. Two branches take the company from `EasyPay.Users.CompanyID`. The last two branches append the output of a private helper to the main statement, so the detail rows go to the database in the same call.

The trouble is naming, not behaviour. The dictionary is called `ucAddress` even though it carries every parameter for every branch. The accumulator is called `empNo` although it holds a whole SQL batch and never holds an employee number. `GetNextIndex` reads the data store from `TDSInvestmentStore.GetDataStore(null)` and builds statement text from it. Its doc comment already talks about text and rows, not an index. A reader who trusts these names will misread every branch, which matters most here because correctness depends on seeing exactly which values are converted before concatenation.

I will rename the dictionary to `hash`, the accumulator to `strSql`, and the helper to `GetDetailRowsSql`. `strSql` is the name the helper and the neighbouring DAO methods already use for the statement being built, so the file reads the same way throughout. `hash` is a neutral name for the parameter bag, and I will apply it in the sibling classes too, replacing their `ucAddress` the same way so the pattern matches across the DAO layer. I thought about deeper restructuring, such as pulling the repeated `C.Str(hash[l.av(255495988)])` lookup into one local or turning the chain into a switch. I am not doing that here, so this change stays a pure rename that can be checked by eye and carries no risk to the SQL.

The `l.av(...)` arguments, the order of concatenation, the conversion calls and the `SqlText` wrapping all stay exactly as they are. Only identifiers change. The standalone `C.Int(hash[l.av(255572537)])` statement in the insert branch has its result thrown away. I am renaming it like everything else and not changing what it does, but it probably deserves its own look later. There is no clash between the method's `strSql` and the helper's local `strSql`, because each is scoped to its own method.

`GetNextIndex` is private, so its callers should all be in this class: the two branches that append detail rows. I still need to search the project for any reflection or string-based reference to the old name before I remove it. The same check applies to any other class that happens to declare a method with that name, in case it is renamed by mistake. The sibling DAO files need only the local variable rename.

A test should prove the generated SQL is unchanged. For each value of the dispatch key, feed a fixed dictionary and capture the text handed to the data tier, then compare it with the text produced before the rename. That includes the two branches whose batch ends with the detail-row statements from the store. It also covers the branches where the company comes from the signed-in user, and a non-dictionary input, which should still return null with an empty message.